Reading a column value from the table cursor can return a stale row or fail outright. This happens after the underlying table is replaced, or when the column being read is not present in the cached row. The cursor should always read the requested column from the correct current row, and replacing the table should start cleanly at row 0.

The column indexer reads from the cached `_currentRow` and re-reads only when that cache is null. If the row was fetched with a narrower column set, the requested column is missing from `_currentRow.Table.Columns`, and the lookup fails. When the table is reloaded from a new dataSet, `_table` is swapped, but `_currentRowPosition` and `_currentRow` keep their old values. That leaves the cursor pointing at a row from the previous result, even though the nearby comment says replacing resets to row 0 and clears the cache. I'll reset both fields alongside the `_table` assignment.

For the row fetch, `CreateSelectCommandForCurrentRow(null)` probably selects a default or restricted column set. I'll pass every key from `TableSource.SchemaColumns` with a null value, so the re-read row carries all schema columns and the indexer's new `Contains` check doesn't loop into repeated reads. The `Select`/`ToList` calls need LINQ, so I should check that it is imported. Tests should cover reading a column absent from the cached row, reading after the table is replaced (expect values from row 0 of the new data), and an empty replacement result.